The GUI test's fixture reaches the default currency through magazyn.Model.Ustawienia. Ustawienia is being used as magazyn.Ustawienia, so the test project's build needs fixing. Until then the test cannot insert its sample currency rate, and the currency GUI test cannot run at all.

In the fixture, m_rateID is set by an INSERT into dbo.CurrencyRates. It passes @BaseCurrID from magazyn.Model.Ustawienia.DefaultCurrency.ID, @CurrID from m_currID, and @Rate, and reads back SCOPE_IDENTITY(). If the result is -1, it throws with db.LastError. The settings class is now referred to as magazyn.Ustawienia, so the old qualified name is the problem. The fix is to point @BaseCurrID at magazyn.Ustawienia.DefaultCurrency.ID and leave the SQL, the other parameters and the -1 check as they are.

I am keeping the fully qualified name rather than adding a using directive. That matches the style of this line and avoids any clash with Model types. Other test files probably still use the old path, and I need to search for them. The test-base helpers and overloads are changing alongside, so the whole test project needs to compile. The test should confirm that the rate row gets created with the default currency as its source.